The Dynamics CRM host's console entry point still refers to the shared libraries under the old VALRITO namespace, both in its using directive and in every fully qualified call to the console helper: logo, banner, controlled termination, waiting, post-termination, and error output. The shared libraries now live under the Gallerel namespace, so this host no longer builds against them. Point the host at the Gallerel libraries so it compiles again. Console mode must behave exactly as it does today: the same banner, the same start and stop messages, and the same handling of unhandled exceptions.

The host's console path writes a logo and a version banner, then handles any command-line argument and quits. Otherwise it turns on controlled termination, starts a new DynamicsCRMHost through Init, and waits for CTRL+C or CTRL+BREAK. After that it stops the service and runs the post-termination step. If an exception escapes, it prints the exception in red, waits for a key press and rethrows. Every console helper call is written fully qualified as VALRITO.Libraries.Common.Gallerel.ConsoleApp, and the file imports VALRITO.Libraries.Service. Other files in the agent are moving to Gallerel.Libraries.*. The schema helper and the new work-item and API classes already import Gallerel.Libraries.Common, Gallerel.Libraries.Service and related namespaces. So the old prefix probably no longer resolves, and this file fails to build.

The fix is a namespace rename. I change the using directive to Gallerel.Libraries.Service. Each fully qualified call becomes Gallerel.Libraries.Common.Gallerel.ConsoleApp. I could add a using for Gallerel.Libraries.Common.Gallerel and shorten the calls to ConsoleApp. I keep the fully qualified form instead, because it keeps the edit mechanical and matches how the file is written now. One thing needs checking: this file sits inside the Gallerel.MonitoringAgent.DynamicsCRMHost namespace. A name beginning with Gallerel could bind to the enclosing Gallerel namespace rather than to the global one. Here that still lands on Gallerel.Libraries, which is what I want. I still need to confirm that nothing named Gallerel exists under Gallerel.MonitoringAgent, because that would shadow it. If the compiler complains, prefixing the calls with global:: is the fallback.

The rename changes no logic. The order of start, wait and stop stays the same, and so do the "OK!" messages, the colours and the rethrow after the key press. The other files show that the library's API changed shape, not just its name. The schema helper switches to new parameter names such as property, label and modelTemplate, and ContainerType.tabs becomes tab. So I should check that WriteLogo, WriteLine with a ConsoleColor, UseControlledTermination, WaitOnTermination and PostTermination all still exist with the same signatures in the renamed library. The project references also need to point at the Gallerel library packages or assemblies. Those live outside this file and still need a look.

For verification, the key check is that the host builds. After that I run it once in console mode: confirm the logo and the green version banner appear, the service starts and reports OK, CTRL+C stops it cleanly, and forcing an exception still prints it in red and ends the process with the failure after the key press.